In the minimap info panel's refresh code, a local variable named `hours` actually holds the world time in seconds returned by `ZNet.instance.GetTimeSeconds()`, and the override check binds its result to a variable called `spent`. Both names mislead anyone reading or maintaining the forecast countdown. Rename them to say what they hold, with no change in behaviour.

In `Refresh`, the value from `ZNet.instance.GetTimeSeconds()` is stored as `hours`. It is then truncated and divided by `period`, which is `env.m_environmentDuration` clamped to at least 1, to get the environment `index`. It is also used in a modulo to compute the remaining seconds. The comment beside that arithmetic already speaks of seconds: a period of 666 and a time of 1000.4 give index 1 and 332 remaining. So the variable name contradicts both the source and the comment. I'll rename it to `seconds` at its declaration and at both uses.

In `Predict`, the pattern `Override.Invoke(env, null) is string spent` binds a name that is read only in the length check. Only its length is checked, and the branch returns an empty forecast. `overrideName` describes what the override returns, going by the comment about an override naming a sky. Changing only the name is enough, since the binding exists just to test for a non-empty string. Both renames are local, so no other code depends on these names. Tests aren't really needed, though an existing check of the next-period countdown should still pass unchanged.